The Oversee form keeps each label's original position and size so it can put the labels back in place when the form is resized. The table that holds this is named as if it held buttons, which misleads anyone reading the resize code. The station/point parsing also converts values to strings that are already strings. In the main window's skin menu, the flag that marks a skin as already listed has a vague name. I want these cleaned up so the code reads as what it does, with no change to how the forms behave.

The Oversee form fills a Hashtable in Load with one "x,y,w,h" string per LabelControl, keyed by the control. Five separate loops do this, and five places in the resize logic look the string back up, split it on commas and move the label. The doc comment on the field already says it holds original label geometry, and every lookup is guarded by `c is LabelControl`. Yet the field is called buttonSizeParameters. Nothing about buttons is involved, so the name sends a reader looking for button handling that does not exist. I'll rename it to labelSizeParameters, which matches the comment and the type check around every use.

I'm keeping it a plain rename and not reworking the structure, even though the code hints at other options. The five near-identical loops could collapse into one helper, and the string encoding could become a Rectangle. Both would touch the restore arithmetic and the once-per-form constraint that the comment warns about, since Hashtable.Add throws on a repeated key. That is more risk than a naming fix justifies. The field type, the key type and the string format all stay the same, so ChangeControlLocation keeps working exactly as before. That includes the case where SizeChanged fires before Load: the lookup still returns null, String.IsNullOrEmpty still catches it, and the label stays where it is.

In the refresh path, zhan and dian are read from stationParams[0] and stationParams[1] through int.Parse(x.ToString()). int.Parse takes a string, and the elements are probably already typed as strings. If they are, ToString on them just returns the same value and only adds noise. I'll pass the elements straight to int.Parse. The null checks in front of each parse stay, and they still matter: without them int.Parse would throw on null instead of leaving the default of -1. If stationParams turns out not to be a string array, the compiler will flag it right away, so this cannot quietly change behavior.

The main window has a similar naming problem. When it builds the skin style menu, it walks barSubItem1.ItemLinks and sets a flag called itemOrNot when a link's caption equals the skin name held in item.Tag. The item is then added only if the flag is still false. I'll rename the flag to isListed so the condition reads as "add unless already listed", which matches the comment about never producing duplicate menu entries. The loop, the comparison and the add all stay the same.

Because every occurrence has to change together, I need to catch all of them: the declaration, the five Add calls in Load and the five lookups in the resize code for the Oversee field, plus the declaration, assignment and test for the skin flag. A missed occurrence would fail to compile rather than misbehave. Before finishing I should still search the project for buttonSizeParameters in case another partial class or designer file refers to it.

There is no new behavior to test, so a test should confirm that behavior has not moved. Resizing the Oversee form should still reposition every LabelControl from its stored geometry. A resize that arrives before Load should still leave labels untouched. FreshZhanDian should get the parsed integers when both parameters are present and -1 in place of whichever one is null. On the main window, a skin whose caption is already in the style menu should not be added a second time.